The work-order helper in UIHelper.General still refers to schema field names that no longer line up with the current schema enums and the display tables they describe. The places affected are the organization dropdown name, the technician-client-owned (TCO) column lookup, and the subscriber organization and TCO columns read from ComponentSubscriberView. The result is that the organization dropdown may not be cleared, and the subscriber's organization and TCO may not be filled in when a component subscriber is picked. This helper should use the current field names so those defaults are applied again, as the rest of the UI is being aligned with the schema.

Right now the helper builds its lookup strings from several enum members. It gets the organization dropdown table name from WorkOrderMain.Fields.fnOrganizationGUID and the TCO column name from WorkOrderMain.Fields.fnTechnicianClientOwned. When a subscriber row is picked, it reads the subscriber's organization from ComponentSubscriberView.Fields.SubscriberOrgGUID and the TCO from TechnicianClientOwnedGUID. Each of these strings is then checked with Tables.Contains or Columns.Contains, so a stale name does not throw. The branch is simply skipped: the dropdown is not cleared, ResolveTCOFieldName probably falls through to its other handling, and the org and TCO defaults are never written. That silent skipping is the bug.

The fix is to switch to the current enum members. For WorkOrderMain those are Fields.OrganizationGUID and Fields.TCOGuid. For ComponentSubscriberView they are Fields.OrganizationGUID and Fields.TCOGuid. ResolveTCOFieldName also reads m_amcDetails.DisplayTableResolved, and it should read DisplayTable, which is the table the field names are resolved against. Other files are getting the same kind of rename work (WorkOrderHelper, BindAccountManagement, the equipment and services menu), so this stays a mechanical alignment. I'm not adding fallbacks that try both the old and new names. That would hide future mismatches behind the same Contains checks.

Edge cases: Columns.Contains is case-insensitive on a DataTable, but the names have to match otherwise, so I still need to confirm that the view's columns are really named OrganizationGUID and TCOGuid. Both WorkOrderMain and ComponentSubscriberView now use OrganizationGUID and TCOGuid, so I should check that no code relies on those strings being different between the two. The logic around the lookups stays as it is: currentOrgGuid only takes the subscriber org when it is Guid.Empty, and the TCO is only set when ResolveTCOFieldValue returns Guid.Empty. I should also check that DisplayTable holds the same columns DisplayTableResolved used to hold.

A test should load a work order whose display data has the org dropdown table, and confirm its rows get cleared. It should also pick a component subscriber that has org and TCO values while the current values are empty, then check that both fields are filled. And it should confirm that existing non-empty values are not overwritten.